AddLabel throws ArgumentNullException when it gets a null lines array. Every other widget call goes through the same refusal path and returns null when it is refused. Label creation should report a bad request the same way as the other widgets do.

Today AddLabel checks lines for null itself and throws before it ever reaches Widget. The method's own summary says it returns null when the request is refused, and AddVitals and the other helpers just delegate to Widget with a factory. So a null array is the one input that escapes that contract with an exception, and it fires before name or slot are looked at. Because lines is a params array, calling with no callbacks gives an empty array. Null only arrives when a caller passes it explicitly.

I'll drop the guard and make AddLabel a plain delegation to Widget, like AddVitals. The null then goes into the HudLabel constructor inside the factory. I still need to check what HudLabel does with a null array, and whether Widget turns a factory failure into a refusal. I'm assuming it does, but that assumption has to hold for this to work. A test should call AddLabel with null lines and check that the result matches the other refused widgets, and that the empty-params case still builds a label.